When exporting a task's rows to SQL Server, the page breaks in two ways. If the target server refuses the connection, the export fails with an unhandled error. The connection check, by contrast, shows its usual "connection failed" warning. Picking a saved setting from the dropdown fills in the connection and table boxes, but the export does not take that setting as its own. Users expect a refused connection during export to show the same warning as the check, with nothing deleted. They also expect the chosen setting to be the one that gets exported.

Today SelConfig, for a real selection (not index -1), copies the chosen SQLServerModel's connection string and table name into txtSQLServerPath and txtTargetTableName. It never assigns selectedSqlServerModel, so later steps that read this.selectedSqlServerModel do not see the pick. I'll set selectedSqlServerModel from the ComboBox's SelectedItem in that branch and update the doc comment to say the export uses it. In the export path, the table existence check awaits sqlHelper.TableExists(cs, tbName) with no handling. A refused connection raises a Microsoft.Data.SqlClient.SqlException that escapes before the "table missing" branch. I'll catch that SqlException around TableExists, show the Warning title with the Help168 text (the message the AddConfigCommand check uses), and return. Returning there also keeps the guarantee that nothing is deleted before the table is known to exist. I'll catch only SqlException, not all exceptions, so other faults still surface.

The field-loading step calls ExportGo.LoadAllFields(export) right after SetExportGo. SetExportGo now loads all fields itself when the model's XFields is null or empty. Since XFields is cleared just before, calling LoadAllFields here too would load the fields twice. I'll drop the explicit call and let SetExportGo own that default mapping. The page keeps clearing XFields first so the mapping holds only fields from this load.

The page test should click both btnAddConfig and btnCreateTable against a free, refused port and expect "连接失败" each time. It should also check that SetExportGo on a model with no mapping still builds "INSERT INTO [orders] ([title],[url]) VALUES (@p0,@p1)". The SQLServerModel change that keeps a typed connection string as given probably also matters here: options such as TrustServerCertificate now survive into the export connection.